The enum that names keyboard keys (None, Up, Down, Left, Right, Home, Control, Alt, Shift and the rest) goes by a name that reads like a lexer token kind with a stray "2". Anyone reading ShaderOperand, KeyBinding or the widget input handlers has to work out that "register" values are really keys. Give the enum a name that says it is a key code and use that name at every place that takes, stores, compares or casts to one. Input handling must behave exactly as it does today: same members, same numeric values, same matching rules. This is purely about readability.

Today ShaderOperand holds a `Register` field typed as `TokenKind2`. Every factory that builds an operand passes either a real key or `TokenKind2.None`: the Start, Terminator, Separator and Default markers, CreateSymbol, CreateSlot, CreateRange, CreateWithFirst, CreateWithSecond, CreateSlotAlt and CreateSlotWide. CreateRegister, CreateRegisterAlt, CreateRegisterWide and CreateRegisterFinal take the key as a parameter. The predicates IsRegister, MatchesRegister, IsRegisterKind, IsRegisterOrOther, IsRegisterAlt and IsRegisterWithFlags compare `Register` against a value of the same type. IsRegisterOperand checks that `Register` differs from `None`. The type name carries none of this meaning. The members are plainly keyboard keys, and callers such as ChoiceBox and TreeView switch on Up, Down, Left, Right and Home. KeyBinding builds its text from Control, Alt and Shift.

The cause is only the name. `TokenKind2` suggests a token category from a parser, and the numeric suffix suggests a second, competing enum that a reader goes looking for. The field is still called `Register` and the methods still say "Register". Renaming those would touch far more call sites, so I leave them as they are. Fixing the type name alone makes each signature readable, for example `IsRegister(KeyCode register, ...)`. The same pass also renames several similar placeholder types elsewhere: `INamed2`, `Cast2`, `DefaultComparers2`, `TextBuilder2` and `ICursor2`. This file is the `TokenKind2` part of it.

I want a straight rename to `KeyCode`, not a using-alias or a thin wrapper. An alias would leave both names alive, and the next reader would again wonder whether they are the same thing. A wrapper struct would change how `(int) a.Register` indexes `keyStates` in InputQueue, and how `switch` works in ChoiceBox. A rename keeps the enum's members and underlying values untouched, so nothing at runtime moves.

The edge cases are the places that depend on the numeric values. InputQueue casts an integer loop index to the enum with `(KeyCode) y` and `(KeyCode) aa`. It also casts `a.Register` back to `int` to index `keyStates`. Those casts only stay correct if the enum declaration keeps the same member order and values. So the declaration itself has to be renamed in place, not rebuilt. The optional parameter defaults stay `CodeFlags.None`, so the exact-match rule on modifier bits in IsRegister and IsRegisterWithFlags is unchanged. `ProcessingStage` gating is unchanged too. The marker operands keep their stage-only identity and Default keeps Time 0. Only the `None` spelling moves.

Beyond this file, every reference has to follow. InputQueue, KeyBinding with its `Key` field, constructor, `Describe` and the Matches check, ChoiceBox's key switch, and TreeView's arrow handling all need it. `InputNames.KeyName` probably takes the enum as well, and any other widgets or tests that name `TokenKind2` need a look. I will search the whole project for the old identifier, including string or reflection uses if there are any, so that none survive.

Tests should show that nothing changed in behaviour. A ShaderOperand made with CreateRegisterAlt for Down satisfies IsRegisterKind(Down) and IsRegisterOrOther(Down) with no modifiers, and fails when extra modifier bits are set. The markers still report IsRegisterOperand as false. KeyBinding for a key with Control and Shift still describes as Control, then Shift, each followed by '+', then the key name. An InputQueue round-trip of press and release still sets and clears the matching `keyStates` slot. That pins the numeric values across the cast.